The scene loading state machine in ScenesManager misbehaves in two cases. A ChangeScene request made while a scene is still loading is wiped out when that load finishes, so the requested scene never loads. Also, when the scene to unload does not exist, the manager resets the application but never finishes the load cycle. Both cases should end cleanly.

Right now `_targetSceneToLoad` is reset to `SCENE_NONE` in the `LOADING` state once `_sceneLoadOperation.isDone` is true. The comment there claims this keeps a mid-load ChangeScene request alive, but it does the opposite. If ChangeScene writes a new target during loading, as it probably does, that reset overwrites it. I'll clear the target right after `LoadSceneAsync` is started instead. From that point the field is free for the next request, which should then start a new cycle from IDLE. The comment moves with the code and now says what actually happens.

In the unload branch where the scene is missing, the code logs a warning, calls `ResetApplication()` and returns without changing phase. The machine probably stays in that phase and hits the same failure every update. Moving to `EState.CLOSE` ends the cycle. I still need to check what CLOSE does after a reset. A test should call ChangeScene during loading and check that the second scene loads. It should also check that the missing-scene path reaches CLOSE just once.